The typed collection of Variable objects in the RealTimeTestManager Core namespace uses local names such as VariableValue and VariableArray. These are PascalCase, which clashes with the C# convention of camelCase for locals. They also read like type or member names and look different from the rest of the codebase. The same kind of naming cleanup is under way in sibling Core files, such as stale names in doc comments and region labels. The untyped IList and ICollection members of this class should use conventional local names, and their behaviour must stay exactly the same.

The class wraps a typed base collection and adds the object-typed members Add, Contains, IndexOf, Insert, Remove, the indexer setter and CopyTo. Each one casts its argument with `as`, either to Variable or, in CopyTo, to Variable[]. If the cast gives a non-null result, the call goes to the matching base method. Add returns base.LastIndexOf after adding. Otherwise each member takes an else branch, and I do not need to touch those branches. The only problem is naming. The locals are called VariableValue and VariableArray. In PascalCase they look like properties or types, and VariableValue says more than it needs to, since the local just holds the cast variable.

I'm renaming them to `variable` and `variableArray`. I thought about a wider rewrite, such as C# 7 pattern matching (`value is Variable variable`) or pulling the repeated cast-and-check into a helper. That would change the structure of seven members in what should be a pure naming pass, and it might depend on a newer language version than the project targets, which I would still need to check. A plain rename keeps the review trivial and leaves each method's control flow as it is.

Edge cases are the same as before, because only identifiers change. A null argument, or an object that is not a Variable, still fails the `as` cast and falls into the existing else branch. An array of some other element type does the same in CopyTo. Add still reports the last index of the instance, so a reference that appears more than once gives its final position, as it did before. The rename is local to each method body, so no callers or other files need changes. The related edits elsewhere only fix a cref in LogMessageEventArgs and the region labels in the datastream collection.

No new test is required, since behaviour does not change. If there are existing tests for this collection, they should still pass. Those tests should cover Add's returned index, Contains and IndexOf on present and absent items, the indexer setter, and CopyTo into a Variable[].